The generated device-model sources for the TCP_11_844A_0101_8x1B and TCP_11_103A_0201_5x1B devices carry many using directives for namespaces that nothing in the files references. This adds compiler and analyzer noise, hides the real dependencies of each file, and makes reviews and regeneration diffs harder to read. The import lists should name only the namespaces and aliases each file actually uses, with no change to behavior. Any fields left unused in the parameter containers should also go.

In this DataObject class for TCP_11_844A_0101_8x1B, the using block pulls in a set of namespaces the body probably never touches. These are Framework.Connections, Framework.DataReferences, EDDDataObjects.DataReferences, DataTypes, Instantiation, Parsing, Template, the PROFIBUS_PA_DPV0 data types, and the CDIBasicDataTypes alias. They look like leftovers from a broad template that imports everything. I plan to drop only those and keep Attributes, Constraints, Framework, ProtocolSpecific.CDI, the EDD attributes and constraints, Interfaces, EDDDataTypes, and the Interfaces and DataTypes aliases, because the class probably resolves attribute and type names through them.

The risk in removing imports is ambiguity or missing types. A type that was resolving through a removed namespace breaks the build, and a name that now resolves differently could silently pick another type. An extension method that was in scope only through a removed namespace is the subtle case, and I still need to check that for this file. I'm doing the same cleanup in the sibling files for both devices. That includes the DatasetParameterContainer, where the unused LocalUserLevel, STD_LockingState_1 and SU_Temperature_1 fields go away, and any code that reflects over those fields needs a look. There is no behavior to test. The check is that the solution builds without new warnings and that existing device-model tests still pass.